An arc move whose start and end points coincide is supposed to be a full circle, but replay treats it as zero length, so the torch never leaves the start point. Replay should sweep the whole circle, the way the G-code means it.

Today the arc interpolation and the arc length calculation both take the sweep from Atan2 of the end angle minus the start angle. They add or subtract a full turn only when the sweep has the wrong sign, so a sweep of exactly zero stays zero. A full circle therefore has no length and no motion. Making the comparisons inclusive (>= 0 for clockwise, <= 0 for counter-clockwise) turns a zero sweep into a full turn, signed to match the direction. It must change in both places, or the duration and the drawn path will disagree. The comment about equal angles needs updating too.

This shows a second problem. Once the last step really takes time, finishing it must pin the cursor at the end of that step. Otherwise the final snapshot sits at the start of the step. I'll set _elapsedInStep to the step's duration when the cursor is clamped. The test should replay a counter-clockwise full circle centred on the origin, starting at (10, 0), and check that X passes below -9.